The test set-up only puts back the static state of a hand-picked list of game types: GameManager, PlayerStatistics, Wallet, LoadingManager, MainPlayer, AudioManager and InfoBox. Any other game class that keeps static fields carries its values from one test into the next. The new weapon-store tests set weapon IDs, owned items and levels, so they are likely to run into this. Each test should start from the game's static state as a fresh launch would have it, across the whole game assembly, and keeping a type list in step by hand should no longer be needed.

Today ResetStatics re-runs the type initializer of seven named types and then calls RefreshList on ItemsOwnedList through reflection. Every static field outside that list keeps whatever an earlier test left in it, so the tests depend on their order. Growing the list is fragile, since every new class with statics has to be remembered. Re-running type initializers has its own side effects, because a static constructor can do more than assign fields. RefreshList is found by plain GetMethod, so it is public, and I can call it directly the way the store tests do.

I would rather take a snapshot once, in GameTest's static constructor, before any test runs. It walks every type in GameManager's assembly and records each non-literal static field it declares. Open generic type definitions are skipped, since their statics can't be read. Restoring then writes a fresh copy of each recorded value back, so a test that changes a restored collection or array never touches the snapshot. Arrays are cloned and generic collections are rebuilt through their copy constructor. AudioChannel arrays need a deeper copy, rebuilt from Name and DelayTime, because the channel objects are probably changed in place. Readonly fields can't be written, so for those I clear the existing collection.

Some edge cases need care. Other mutable objects held in statics are shared with the snapshot rather than copied, so they can still leak state. Clearing a readonly collection empties it and does not restore its first contents, which I should check against how those collections are filled. A test should run the store tests in mixed orders, check that GameManager's weapon IDs, Wallet.Money and the owned list start clean each time, and check that audio channel delays don't carry over.